The preference manager never reads saved PlayerPrefs back into its arrays. Its update method is empty, so arrays keep the editor values even when a saved value exists, and later changes to the saved prefs never show up. Saved values should win, and arrays should optionally refresh on their own.

Right now UpdateArrays has an empty body. Start calls ResetArrays and then UpdateArrays, so nothing is ever loaded back. I want UpdateArrays to walk every prefArray in prefList and every pref in it. For each one it reads PlayerPrefs with the key pr.name + "_" + ar.name and picks the getter from the array's valueType: GetInt into pr.Int, GetFloat into pr.Float, GetString into pr._String. That key has to match whatever ResetArrays writes, and I still need to confirm that.

For the automatic refresh, Start starts the "refreshArrayLoop" coroutine when autoRefreshArrays is set. I still need to check that coroutine and its interval. One edge case: a key that was never saved comes back as the getter's default. That only overwrites the editor value if ResetArrays has not written it first. A test should check three things. A pre-saved run_keys of 9 beats the editor's 7. An unsaved jump_keys gets saved as 5. Setting jump_keys to 11 later shows up in the array after a few seconds of running.